Two problems in the EtherCAT online-service helper. When a device answers a service only after the wait has timed out, the late callback can fail because the wait handle it signals has already been released. And the search for the owning EtherCAT device, which climbs from an object through its parents, can stop early or fail when a parent cannot be loaded. Late answers should do no harm, and the device should be found through the whole parent chain.

The send routine creates a ManualResetEvent in a using block, hands SendETCService a callback that calls done.Set(), and waits up to TIMEOUT_MS. If the wait times out, the method returns "The device did not answer in time." and the using block disposes the event. The service can still answer afterwards, and its callback then calls Set on a disposed handle, which probably throws on whatever thread delivers the answer. I will create the event without a using block and add a comment explaining why. The try/catch/finally stays as it is, with services.CloseService() still in the finally and the same error texts. Leaving the handle to the finalizer costs little. A flag checked before Set would still race with disposal, so I am not doing that.

In the parent walk, each step calls GetMetaObjectStub and casts the result to IMetaObject with as. A stub is probably not an IMetaObject, so the cast gives null and the loop ends after the first level without reaching a device higher up. The call is also made for a parent guid that may no longer exist. My plan is to check ParentObjectGuid against Guid.Empty and call ExistsObject first, then load the parent with GetObjectToRead. A missing parent becomes null and ends the loop, as before.

A test should check two things. First, an answer arriving after the timeout raises nothing. Second, a device two or more levels up is found, and a dangling parent guid returns null. Both need fakes for the services and the object manager, and I still have to check whether the test setup provides them.